The desktop notification lookup should build its notification from the query result in the form the shared fill routine `FunzioniPegasoWeb.RiempiStrutturaNotifica` now expects. Behaviour must stay the same: the last row wins, and no row or a non-positive key attaches nothing to Window.

Today the Desktop code fills `DataTableinfoNotifica` and walks its `Rows` with a For Each. It hands each `DataRow` to `FunzioniPegasoWeb.RiempiStrutturaNotifica` and keeps only the last result in `ObjNotifica`. The fill routine probably now reads the current row from an enumerator rather than taking a `DataRow`. That would match the enumerator-based row access used elsewhere, such as `TelnoVan.GetIEnumerator`. Its exact signature still needs a look, and a bare `DataRow` probably no longer fits.

I'll get the enumerator from `Rows.GetEnumerator` and drive it with a While loop on `MoveNext`, passing the enumerator itself to the routine. That avoids materialising rows into another structure. The semantics stay as the comments describe. With no rows the loop never runs, `ObjNotifica` stays the instance created earlier, and its `Chiave` is checked as before. A key of zero or less throws into this method's own Catch, which logs it.

Tests should cover three cases: one row, several rows with the last one kept, and an empty result that ends in the Catch with nothing attached to Window.